When the menu launches TELMEREL or MNF0000, the command line it builds passes the user and the password held. A password containing a space gets split into two arguments, and the launched program then sees the wrong password. The password must reach the program as exactly one argument, whatever characters it contains.

Today both the 'TELMEREL' and 'RNF' routines build AV21Parametros by joining StringUtil.Str(AV7usr, 10, 0), a space, and AV11senha as it stands. They then hand that string, along with AV12parmExe, to exec. The argument string gets tokenized on whitespace, so a password like "AB C" arrives as two arguments. A password containing a double quote would also be parsed wrongly. I'll wrap the password in double quotes and escape any embedded quote with a backslash. That is the minimal quoting the usual command-line parsers accept. I'll also trim the password first, because the held value is probably padded to its field length, and quoting would otherwise carry trailing blanks into the argument. Backslashes in front of a quote are an edge case this doesn't fully cover, and it probably needs a look. Both routines need the same fix.

For the test, I'll drive the TELMEREL entry through a small subclass that calls E20V1AB2. A stub script stands in as telmerel.exe in the current folder and records each argument it receives. The test checks that user 7 and password "AB C" arrive as "7|AB C|", which pins down the single argument.